When a page's art box overflows the printable area, the scaled page content lands in the wrong place, often partly off the page. The art box should be shrunk to fit and positioned a fixed margin inside the crop box's lower-left corner.

Today the transform calls translate(-artBox.getLeft(), -artBox.getBottom()) and then scale. The comment claims the translation happens before the scale. With AffineTransform, though, each call concatenates onto the right. So a point is scaled first and then shifted by the unscaled negative art-box offset. The art box's corner therefore ends up near artLeft·scaleX − artLeft, not at the origin. Nothing ties it to the crop box or leaves a margin, so on pages whose crop box is not at zero the content drifts off the page.

I could reorder the calls and pre-scale the offsets. Building translate(cropLeft, cropBottom), then scale, then translate(MARGIN − artLeft, MARGIN − artBottom) is clearer: move the art corner to MARGIN, scale, then move to the crop corner. One caveat is that the margin itself gets scaled, so the corner lands at cropLeft + scaleX·MARGIN, slightly inside MARGIN. I also need to check that cropLeft and cropBottom are already in scope, and I should fix the comment.

A page with zero excess still gets a stored transform. With scale 1, its content now shifts by MARGIN relative to the crop box, which may not be wanted. A test should map the art box corners through the transform, include a crop box not at the origin, and check that the result falls inside the crop box at the expected offset.